Showing a simple message from the camp UI means passing null callbacks and an explicit button type on every call, even when all the caller wants is an OK-only alert. A one-argument call should show the text with only OK, with no callbacks.

UIManagerCamp.ShowAlert is static and needs four arguments: the text, the OK callback, the Cancel callback and a ButtonsType. It forwards all of them to whoever is subscribed to OnShowAlert. Most alerts, such as the honor validation message or a clan error, only inform the player, so callers end up writing nulls and ButtonsType.Ok every time. I will give the two callbacks a default of null and the button type a default of ButtonsType.Ok. I prefer that to adding a separate overload, because there is still a single entry point and existing four-argument calls keep compiling. The alert panel already shows Cancel only for OkCancel and skips a null callback when closing.

While I am in this file I will also drop the unused using directives (ValterenOnline, Models, Stores, SocialPlatforms, UI.Extensions, ISX). I still need to confirm that nothing here depends on them.

A test should call ShowAlert with one argument and check three things: the alert is active, its label has the text, and the Cancel button is hidden. Pressing OK should then close it without error.